Snapping a requested run start time to the sample grid hangs forever when the requested time is earlier than the run's start, or when the sample period is zero. It should return instead, keeping the run's own start, so that trimming or exporting a run cannot freeze the application.

This method, probably ModifyStartTime, walks forward from RunStartTimeStamp in whole sample periods. It stops once the absolute gap to the requested time is at most half a period. The walk only moves forward. If the requested time is before the start, the gap starts negative, and taking Math.Abs makes it grow with every step, so the loop never ends. With a zero period the limit is zero, so the loop ends only on an exact match. I could clamp the input before the loop or throw an error. Instead I change the test itself: I compare the signed difference, which is negative or small once the requested time is behind the walk, and I break whenever SamplePeriodInSeconds is zero or less. A negative period is covered by the same check. This keeps the start in those cases and keeps the half-period rounding for normal input.

adjustEndTimeStamp has the same loop and needs the same fix. The trim code should then measure from the snapped start held in the header, not from the requested one. Tests should check four cases: an earlier time returns the run start, a zero period returns at once, a time between samples snaps to the nearest one, and a time exactly half a period away stays on the earlier sample.